The autolog start/stop test creates the target table before the group starts, so it never checks what happens when that table does not exist yet. The autolog status read should report an error while the table is missing. That error should clear once the table appears and the group writes rows. This path needs covering because a missing or late-created table is a realistic setup mistake.

The current test calls CreateStandardTable("tbl_tc2") first, sets the server Idle, starts autolog through Tc2StartAsync, checks that a second start returns DeviceBusy, then stops. With the table already there, the failure path is never reached. I want to start with no table and poll Tc2ReadAutoLogStatus (16 bytes) until the error code at offset 12 is non-zero. Then I create the table and poll until the whole 16-byte status is zero. Finally I select Value from tbl_tc2 and assert that a row with a non-zero value was written. That proves recovery is real, not just a reset status.

Polling goes through AutologTests.Until, since the group runs on its own schedule and a fixed delay would be flaky. One edge case: the error might only appear after a write attempt, so I wait for it rather than checking it once right after start. The test's name should say it now covers the status. This file also has a misindented closing brace that needs fixing. The fixtures are moving to shared helpers (StartAsync, StopAsync, Env, SqlRequests), so SelectForm is probably one of those shared helpers and needs a look.